Two cylindrical-electrode cell capacitance calculations each declare their own local vacuum permittivity value, 8.854e-12. The value is duplicated and could drift between the two cells. Both should use one shared permittivity definition, and the computed capacitances must stay the same.

Right now, in this cell, the capacitance method declares a local `epsilonNull = 8.854e-12`. It computes 2π(ElectrodeLength + GuardGap) divided by ln(OuterSampleDiameter/InnerSampleDiameter) and multiplies the result by that local. The sibling cell does the same thing, but with 2π·ElectrodeLength and without the guard gap. So the constant is written twice. If someone later changes one copy, the two results quietly disagree. I want both to refer to a single `Epsilon0`. It probably lives in the shared base class or in a common constants spot, and I still need to check where it is defined, that it holds exactly 8.854e-12, and that both cells can reach it.

I'll keep the comment that explains the rounding from 8.8541878128e-12, reworded to name `Epsilon0`. The formulas, the null-diameter handling, and the ln(1) = 0 caveat stay unchanged. A test should pin down that both cells return the same values as before for fixed settings, for example l = 0.1 and g = 0.002 with known diameters.